When the main map opens, the camera starts at a point where the facility slots are not in view, so players cannot tap them right away. The map should open centred on the facility slots so they are visible and tappable from the start.

Today DEFAULT_INIT_CAMERA_POS puts the opening camera at screen point (60, 570). The facility slots' tap points lie at screen x from -90 to 270 and y from 75 to 255. A y of 570 is well outside that band, so the slots probably start off-screen or at the edge, out of reach. The fix is to aim the camera at the middle of the slot area: x 90 is halfway between -90 and 270, and y 165 is halfway between 75 and 255. I also want the doc comment to record those bounds, so a later edit to the slot layout shows that this constant has to follow it.

Other code reads this constant, and it probably clamps the camera to the map bounds. I still need to check that (90, 165) is allowed there and is not pushed back toward the old position. A test should open the main map and confirm that every facility slot's tap point is inside the visible area and that tapping it works.